When several threads resolve embedded assemblies at once, a resolver that runs while the table is still being filled can miss an assembly that is about to be loaded, so the load fails at random. Resolvers should only ever see a complete table, or none at all.

Today the loading code runs inside a lock. It reads a count from the stream, sets the shared `assemblies` field to a new, empty Hashtable, and then adds one `Assembly.Load(data)` entry per record. The resolvers read that field outside the lock. Because the empty table is published before the loop, a resolver can look up a name and find nothing, even though the loop is about to add it. If a read or load throws partway through, a half-filled table is also left in place. Taking the lock in the resolvers would work, but it would serialize every lookup. The loop itself suggests a simpler fix: fill a local Hashtable and assign it to `assemblies` only once every entry is in.

Reference assignment is atomic, so a reader then sees either the earlier value or the full table. I still need to check two things. First, that resolvers handle the earlier (probably null) value. Second, whether the field should be volatile, so that a reader outside the lock reliably sees the new table. The stream decoding and the per-entry name handling stay as they are, and I add a short comment explaining why the table is published last. A test should resolve names concurrently while loading runs and assert that no lookup ever sees a non-null table without an entry for a name in the stream.